Status values that Tigris (part 032), laboratory (part 007) and OEM (part 028) balances report for adjustment reasons and adjustment states fail to map to our enums. They should be recognised and resolve to the right meaning, so these balances' reports read correctly instead of failing or showing nonsense.

Right now the adjustment-reason enum ends with Automatic and then the names the SICS library (part 030) uses, the last being AdjustmentWeightCheck. The state enum holds Adjusted, NotAdjusted, NotApplicable and, probably, an earlier NotReadable. So any other name a balance sends has no member to land on, and conversion by name probably fails. The sibling enums in this effort take the same approach: group each product line's names under a comment, alias a name when it means an existing state, and append a new member when it does not. I'll do the same here. The Tigris reasons (InclinationChange, Operator, Period, Program, Undefined, Weighing) are real triggers with no equivalent, so they become new members after AdjustmentWeightCheck, which keeps existing numbers unchanged. The state names all collapse onto existing values, for example NotKnown to NotReadable, Ok and Done to Adjusted, and Forced and MeasureFail to NotAdjusted.

One catch: once a value has aliases, ToString on it may return any of its names. Any code that writes the state back, or shows it by name, needs a look. Tests should parse every new name to its expected value and confirm the old members' numeric values stay the same.